The ribbon's radio-group selector for form options is too narrow at its current width, so the choices are cramped or cut off. The control should be wide enough that every option in the group can be read in full.

In frmMain the optionsForm BarEditItem is built in code. It wraps RepositoryItemRadioGroup2 with an EditValue of CShort(1), an EditHeight of 40 and a Width of 130, and it is added to RibbonPageGroup14. A fixed pixel width does not grow with the text, so a radio group with several labelled items can clip them inside that space. I'm keeping EditHeight at 40 and changing only Width, to 160, which gives each option more room without altering the group's layout or its default selection.

I could rely on auto-sizing instead. But this item was set to an explicit width on purpose, and ribbon edit items tend not to size themselves from their repository content. A plain wider value is the least surprising fix. The item descriptions probably live in RepositoryItemRadioGroup2's setup, so I should check there that 160 is enough for the longest Lithuanian caption. This is purely visual, so a unit test adds little. A quick look at the ribbon after building confirms it.